The language enum that every Silverlight screen compares against is still called HITLaneguage. That is a leftover prefix in a codebase whose namespaces all use RENVAREX. The enum should carry the product's prefix, and every screen that stores or checks the user's language should use the new name. The Arabic and English branches must keep working as they do now: flow direction, window titles, display members and messages. The aim is a consistent public naming surface with no change in behaviour.

In this additional-amount card, the _Lng field is typed as HITLaneguage and is filled from CommonValues.Lng. The constructor compares it against HITLaneguage.Arabic and HITLaneguage.English to set LayoutRoot.FlowDirection and the window Title. The delete-failure path makes the same comparison to choose between the Arabic and the English MessageBox text. The enum is being renamed to RENVAREXLaneguage. I am keeping the existing "Laneguage" spelling so that the only change is the prefix. If I fixed the spelling as well, the rename would spread and grow riskier.

A type alias or a using directive could keep the old name compiling, but that would leave the inconsistency in place. So I am replacing it outright: the field declaration and every Arabic and English comparison. The same edit is needed in every screen that references the enum, across the Hos, Inv, Lgs, Acc, Gold, Trns and Reference namespaces. CommonValues.Lng probably needs to be typed as the new enum too, and that still needs a look. Otherwise the assignment to _Lng will fail to compile. The member names Arabic and English stay the same, so the if/else-if branches keep their current meaning. Any language value other than these two still falls through with nothing set, exactly as it does today. A clean build is the main check. Beyond that, a test should confirm that each language still gives right-to-left or left-to-right layout and the matching title and message text.